ECLabel, ECImage, ECPanel and ECComboBox each carry their own copy of the design-surface handling for their on-screen control: painting the selection border and the lock, ID and value markers, click selection with Ctrl multi-select, the edge and corner resize handles with their cursors, dragging the selection, and the undo entry recorded on mouse down. Fixing one copy leaves the others behind, so the four elements drift apart. These elements should share one implementation, so they behave the same way on the design page and a fix lands in one place.

Each older element keeps a private copy of the same set of handlers. Paint draws a 2-pixel red frame when bSelected is set, an "L" in the top-left when bLocked is set, the _ID in blue at the top-right when bShowID is set, and the _Value in green near the bottom-right when bShowValue is set, all in a small Arial font. Click calls SetValue, takes focus and toggles bSelected. With OwverPage._Ctrl held it adds the element to or removes it from StaticVar.PProject.SelectList and shows the whole list in the property grid. Without Ctrl it clears the other selections and shows either this element or the page's OperArea.

MouseMove does the real work. With no left button pressed, it sorts the pointer into one of nine zones using a 3-pixel band on each edge: four corners, four sides, and the interior as zone 0. It stores that in iOperFX and picks a matching cursor. With the left button held, zone 0 moves every selected, unlocked member of SelectList by the offset from bX and bY, or moves just this control if the list is empty. The other zones resize from the grabbed edge or corner. Top- and left-side drags shift the origin and shrink the size, and bottom- and right-side drags set the size straight from the pointer. MouseDown records an undo snapshot and the start position. MouseUp pops that snapshot again when Left and Top have not changed, disposes its controls, and then clamps the control with MaxBorder.

Having this duplicated four times is the problem. None of it depends on what kind of element it is. It only uses pControl, the selection and lock flags, the page and the project state. So I am moving one protected copy into the base class that all four derive from. I am not making the handlers virtual for each subclass to override, because nothing in them differs by type and that would just keep the copies. The handlers stay protected and non-virtual so each element can keep subscribing its pControl events to them as it does now. I am keeping the existing names, including the doubled-p ppControl_MouseDown and ppControl_MouseUp, whose naming is unclear. The element classes probably already use these names when they wire events, and keeping them should leave that wiring unchanged.

The copies in ECLabel, ECImage, ECPanel and ECComboBox then have to go. If a same-named method stays in a subclass, it hides the base one, and the two can quietly diverge again. I also need to check that every member the shared code touches is declared on the base class and not only on the subclasses: _Value, SetValue, SetCursor, MaxBorder, OwverPage, iOperFX and the bX, bY, bL, bT fields. Otherwise the moved code will not compile. Any small differences between the four existing copies need a look too, so that choosing one version does not quietly change how one of the elements behaves.

For the zone logic, the corner checks must run before the side checks, so a point inside both bands counts as a corner. The bands are strict on the left and top (under 3) and inclusive on the right and bottom (at or beyond the width or height minus 3). The cursor array has to stay in the same order as the zone numbers.

Tests should pin down the zone chosen at each corner, at each side, and just inside the band, together with the cursor for each. They should also cover: Click toggling selection with and without Ctrl, and what the property grid shows in each case; a drag in zone 0 moving only the selected, unlocked elements; and a press and release without movement leaving the undo stack as it was before.